Two spots in the AcObjectExtensions code keep single-use local variables that add noise without making anything clearer. One is the FileInfo built from the temp file before it becomes a blob. The other is the cast string value added to viewStates. Tidy both so the code reads more directly, with behaviour left exactly as it is.

In the save path, when _saved is true, the method builds a FileInfo for _TempFile into a local _fi, calls dtToBlob on it to fill _Out, and then deletes the temp file. In the loop over _pPropDesc.ValueSetValues, each element is cast to string into _viewparamVal and then added to viewStates. Neither local is used again, so both can be inlined: the FileInfo construction goes straight into the dtToBlob call, and the cast goes straight into viewStates.Add.

Evaluation order stays the same. The blob is still produced before File.Delete runs, and the cast still happens per element before the Add, so an element that is not a string still fails in the same place. I'm keeping this a pure cleanup and not reworking the loop or the duplicated File.Delete branches. No test needs to change. Existing coverage of the blob output and of the collected view states should behave identically.